The DeviceCV2 graphics wizard no longer builds against the current wizard shared library. The `WZUI` namespace has moved under `VELVIVEX.CLI.Component.Wizard.Shared.Private`, so the old using directive and the unqualified `IWZForm.AddToolTip` calls in the settings page no longer resolve. The page should compile again and keep the same tooltips on both setting lists.

In its constructor, this page sets `clbDongleSettings` to `SelectionMode.None`. It then attaches one shared tooltip, `stringHolder_.lblStrTTCustomSettings.Text`, to both `clbDongleSettings` and `clbCustomSettings` through `IWZForm.AddToolTip`. That call only resolves because the file imports `VELVIVEX.CLI.Component.Wizard.Shared.WZUI`. That namespace now sits under `Shared.Private`, so the import and both calls break. I will import `Shared.Private` and call `WZUI.IWZForm.AddToolTip`, which reaches `WZUI` as a nested namespace of `Private`. This matches what the sibling wizard pages need.

The other pages must move the same way, and the step class needs its `WZUI` alias pointed at `Shared.Private.WZUI`. The library also renames other things: `SDeviceCV2.Name` becomes `AspectName`, the `ConnectType` and `JapaneseFormats` enum members change, and the underscore-prefixed base fields are renamed. Those edits belong to other files, though some may still need a look here. There is no behaviour to test beyond a successful build. A quick check that both lists still show the shared tooltip text after construction would confirm nothing regressed.